The exclusive-lock record entity accepts strings of any length, and nothing can tell whether it fits the lock table's columns before it is saved. It also cannot drop its client details before a lock is shown to another user. It should report whether its string fields fit their column lengths, with a message that names the first field that does not. It should also be able to blank out who holds the lock and from where, while keeping what is locked. This brings it in line with the other business entities that are being reworked.

Today BEExclusiveRecord only derives from BusinessEntityBase and carries plain auto-properties. It has no way to check its strings against the table column widths, and no way to strip holder details. Sibling entities such as BEExclusiveProcess, BEOperationLog and the condition classes are all gaining IBusinessEntityBase with Validate and GetInvalidMessage. So this record should match: it implements the interface, Validate returns true when GetInvalidMessage is empty, and GetInvalidMessage returns the first overlong field's message. The limits I use are AppId 10, Name 128, ProgramId 10, ProgramName 128, ProgramDetails 256, UserId 90 and ComputerName 63, consistent with the widths the siblings use for the same columns.

Null is treated as valid. A check fails only when the length is strictly greater than the limit, so a value exactly at the limit passes. Empty strings pass too. I give up on returning every failure and return only the first one. That keeps the shape identical to the others and keeps callers simple.

For ClearSecureValues I follow the method form that BEExclusiveProcess is adopting; its old string property of that name is being dropped. On the record, lock viewers still need to see the lock target, so Name and the target keys stay. UserId, UserName, ComputerName, ProgramId, ProgramName and ProgramDetails become null.

Callers that save or display records probably need to call these methods; that still needs a look. Tests should cover each limit at its exact length and one over, null fields, the ordering of messages, and that clearing leaves Name and the keys intact.